The Outlook add-in no longer builds against the updated shared client and pane types. RegistrationStatusEnum now names its states On and Off, ClientStateEnum has renamed and reordered members, and several members the add-in calls, such as the logger's Info, a pane's Init and Index, and a delivery-info controller's Dispose, are no longer reachable through the concrete types. The add-in needs to compile again and behave exactly as before: the same accounts are treated as registered, the same clients are logged out on drop, and updatables start at the same point in a client's lifecycle.

Today the add-in compares registration state against RegistrationStatusEnum.Registered and assigns NotRegistered. It uses these values when it builds placeholder account infos for unknown or new accounts, when it looks up registered clients by account, when it decides whether a client changed, and when it creates clients at startup. Those members are now called On and Off. The rename is one-to-one: placeholders get Off, and every "is registered" test checks for On. Nothing in these places needs more than the new name.

The client-state comparisons are where I have to be careful. They compare enum values by order, so a rename that also moves members silently changes meaning. StateChangedUpdatables starts the idle timer and updatables once a client is past initialization. It currently checks for a state greater than Initialized, and that member is gone, so I compare against Initializing. I still need to look at the enum's order to confirm that "greater than Initializing" covers the same post-initialization states as before, and does not now let through a state that used to be excluded.

AccountsDropEntered is the subtler case. Its summary says it logs out clients above Unregistered and below Disconnected, which only worked under the old order. The logout range now appears to sit between Disconnected and Connected. I express it as greater than Disconnected and at most Connected, and I rewrite the summary to match. Including Connected matters because the intent is to log out every live session. I should check the enum to make sure no state lies outside that window but still needs a logout, and that no unrelated state falls inside it.

The other breaks come from members that are now reachable only through an interface. The logger created for a session is typed as ILogger rather than inferred as LoggerWrap, so Info resolves. The settings pane is cast to IInitablePane of SpSettingsInfo before Init. The connect pane is cast to IInitablePane of IAccountInfo, and the account details pane to IIndexedPane for Index. I prefer these local casts to adding public forwarding members on the concrete types, because the shared types seem meant to hide them, and the casts stay next to the call sites. The delivery-info controller is cast to IDisposable when it is removed. That suggests IDeliveryInfoController no longer extends IDisposable. The cast throws if some implementation does not implement it, so I should check that every implementation still does. The alternative is a pattern-matched dispose, which would quietly skip a controller that should be disposed.

Nothing else in the file should change, because the control flow stays as it is and only names, types and ranges are adjusted. The helpers added elsewhere in the same update are not needed here. Other add-in files that touch these enums or pane members probably need the same treatment, so I should search the project for Registered, NotRegistered, Initialized and the old range checks.

A test should pin the state ranges, not just the renames. AccountsDropEntered should log out a client in each state from just above Disconnected through Connected, and leave clients at Disconnected and below alone. StateChangedUpdatables should start the timer only for states above Initializing. A lookup with isRegistered set should return only On clients. New placeholders should carry Off and Unregistered. A teardown test should confirm that removing an account disposes its delivery-info controllers without a cast failure.